The syringe test settings screen and the other syringe test presenters refer to test modes and syringes by names that no longer agree with each other or with the current definitions. Across the presenters, test modes appear under several different names, and syringes are called "small" and "large". The current vocabulary is three test modes (dispense only, partially automated, fully automated) and two syringes (one and two). Every presenter should use that vocabulary, so that the project builds and each screen acts on the right mode. For example, temperature settings should not apply in dispense-only mode, and the maximum volume should come from the selected syringe.

In this presenter, the maximum capacity is the burette's size for the selected syringe when the volume unit is mL, and 100 otherwise. The syringe is chosen by comparing against SyringeId.Small and otherwise taking SyringeId.Large. The test-mode editor calls FromDescription on SyringeTestMode.VolumeMeasurement and EnumerateDescription on SyringeTestMode.TimeMeasurement. Those members only serve as typed receivers for the enum extension methods, so any valid member works there. The temperature-mode editor is built as an EnumPropertyModifier only when the test mode is not TimeMeasurement; otherwise it falls to the other branch of the conditional.

The root problem is vocabulary drift. Other presenters compare against Empty, WithWeight, BurettePrecision, FlexibleTest, StandardTest, SingleBalance and Manual, while the current set is DispenseOnly, PartiallyAutomated and FullyAutomated. I will map each reference onto the current members rather than add aliases to the enums. Aliases would leave several names for one meaning and keep the confusion alive.

The mapping takes care. The mode that skips temperature handling is the one with no weighing, which is DispenseOnly. That matches how the other presenters treat DispenseOnly when they hide temperature. For the extension-method receivers I use FullyAutomated and DispenseOnly. The choice there has no effect on behaviour, but those members must exist. Small and Large become One and Two, keeping the same rule: the first syringe when it is selected, otherwise the second. The other presenters need the same renaming, and one of them also loops waiting on the burette state, which I should look at while I am there. Any remaining references elsewhere probably still need a sweep.

Tests should check four things:
- Every description returned by EnumerateDescription round-trips through FromDescription to the same mode.
- In DispenseOnly mode, the temperature-mode property takes the non-editable branch, and in the other two modes it gets the enum editor.
- The maximum capacity equals the selected syringe's size for One and for Two in mL.
- The maximum capacity is 100 for the other unit.